The Plunder sigil needs test coverage for two behaviours. When the thief hits a card, it should take only the abilities it does not already have. If the thief then dies with no ally on its side, the stolen abilities should be lost rather than passed to anyone. Today neither rule is pinned down, so a regression in either would go unnoticed.

Only a test is being added here. I think two rules matter for Plunder. First, it should not duplicate abilities: if the thief already has Flying and the victim has Flying and Evolve, only Evolve is worth taking. I hit twice, using TakeDamage with 0 damage and the thief as source, so a repeat hit cannot steal Evolve a second time. That means the thief's TemporaryMods should hold exactly one Evolve. It also seems the victim keeps what the thief already had, so the victim's AllAbilities should come out as just Flying.

Second, when the thief dies and no ally is on the board, the loot has nowhere to go. It should simply vanish, with no crash and no stray card appearing. Checking that CardsOnBoard equals only the victim covers this. I'm building the thief with With and adding Flying by hand, and building the victim with Plain, following the helpers in this file. The test runs on the opponent's first slot facing the player's first slot.